When an assay records its measurements as "XF - PC_Measure" commands instead of plain "Measure" commands, the runtime chart's x-axis maximum is not set from the measurement span. The axis should cover those measurements the same way it does for ordinary "Measure" commands.

Right now the x-axis max is taken from the span between the first and last entries in Assay.AssayDataSet.CommandHistory whose CommandName is exactly "Measure". Assays whose measurement step is logged as "XF - PC_Measure" never match. Both firstMeasure and lastMeasure come back null, so the span logic inside the null check is skipped entirely. The fix is to widen both predicates to accept either name. The same condition has to go into both FirstOrDefault and LastOrDefault, or the span could start at one kind of command and end at the other only by accident.

I'm keeping exact string comparisons rather than a looser match such as Contains("Measure"). Some other command name may contain that word, and I don't want to sweep it in. A history that mixes both command names should yield a span running from the earliest to the latest of either kind.

Tests should cover four cases: a history with only "XF - PC_Measure" commands, one with only "Measure" commands, which should behave exactly as before, a mixed history, and one with neither, which should still skip the span. It's probably worth checking whether other places filter on "Measure" by name as well.